From a game room there is currently no way to open the inventory, the shop or the cash shop. Players have to leave the room to reach them. They should be able to open each one from the room and come back to the same room afterwards. While in the inventory or the shop, their room status should show what they are doing.

The room panel offers friend and exit buttons but nothing for the inventory, shop or cash shop. I'll add one handler for each. Each handler plays the equip sound, hides the room with view(false, false), opens the target panel, calls its set_Init, and sets the target's panel_pre to the room's panel so its exit returns here. The inventory also reports status 3 through set_MySatus, and the shop reports status 4. For the cash shop I don't set any status, because no status value for it appears in the room code. Whether each panel's exit resets the status to 0 probably needs a check.

The lobby test should tap the inventory button and check that the panel is active and that the server gets a ROOMCHANGE with status 3. It should then exit the inventory and wait until the player is back in the room with status 0. Separately, UI_Main currently skips the channel receive path when UI_Friend is open, so a player who joins while the friend list is showing never gets his slot filled. I'll make both branches run independently, and the test should check that the joined player's codename appears in the slot.